The MainWindow partial classes are cluttered with fully qualified WPF type names such as System.Windows.Controls.TextBlock, System.Windows.Controls.Grid and System.Windows.HorizontalAlignment. They also use throwaway locals that are assigned and then returned on the next line, and a few local names are unclear. This makes the user list, context menus, color picker and media loading code hard to read and review. I want these files cleaned up for readability with no change in behavior, so the window looks and acts exactly as it does now.

The code that builds the online user list is very verbose. CreateUserRow, CreateSectionHeader, BuildUserContextMenu, Color_Click and LoadInlineMediaAsync all spell out namespaces, for example System.Windows.Controls.ColumnDefinition, System.Windows.GridLength and System.Windows.Controls.Orientation.Horizontal. Other lines in the same methods already use short names like Border, Thickness, VerticalAlignment and Visibility. So the using directives for System.Windows, System.Windows.Controls and System.Windows.Media are probably already in place, and the long names exist only out of habit. The mix of styles is the real readability problem: the same kind of thing is written two different ways a few lines apart.

My plan is to drop the namespace prefixes wherever the short name resolves to the same type. I also want to return object initializers directly instead of assigning them to a local first. That covers the border at the end of CreateUserRow, the host in CreateAvatarHost and the ImageBrush in the background brush code. In PersistCurrentStyleAsync, the `saved` variable just passes the result of SaveChatStyleAsync on to _currentStyle, so I'll assign it directly. I'll rename the vague locals too: `items` in Emoji_Click becomes `menu`, to match Color_Click and BuildUserContextMenu, and `split2` in the IRC line parser becomes `nextSpace`.

The one real risk is name ambiguity. Brushes, Color, FontFamily and Image can each come from more than one namespace if WinForms or System.Drawing is referenced. HorizontalAlignment and Orientation are the same kind of risk. These files already use bare Color, Brushes and FontFamily, so whichever namespace wins for those is already the one being used. For the names I'm shortening, I still need to check that nothing like a global using or an ImplicitUsings setting that pulls in System.Windows.Forms would make them ambiguous or resolve to a different type. If any name becomes ambiguous, I'd rather keep that one qualified, or add a targeted alias, than guess. Stretch.UniformToFill in the avatar file needs the same check against System.Windows.Media being imported there.

I'm not converting things to XAML templates or pulling shared factory helpers out of these methods. That would change structure and make review harder, and the goal here is only readability with the same output. Inlining the returns keeps evaluation order the same. The initializer runs fully before the value is returned, and no code ran between the assignment and the return. The rename in the parser is purely local, and the slicing logic with remainder[..nextSpace] and the TrimStart stays as it is.

Other partial files of MainWindow and IrcClientService get the same treatment where they have the same patterns. I'll scan the remaining partials for leftover System.Windows.* prefixes and for assign-then-return locals, so the style ends up consistent rather than half converted.

There's nothing new to test for behavior, but a build with warnings treated as errors confirms every shortened name resolves. The existing IRC parser tests, or a quick one if none exist, should still show that a line with middle parameters and a trailing ":" parameter splits the same way. A manual check should confirm that the user list, color menu, emoji menu and user context menu still render and respond as before.